When an incoming file transfer is cut short, the receiver writes the partial data straight over the target file. The previous copy is lost and the sender is never told that anything failed. A truncated transfer should leave the existing file untouched and be answered with an error.

Right now WriteFile opens the final path with File.Create, which truncates any existing file. It then copies from the reader with CopyStream for filelength bytes, sets the timestamps and always returns true. If the stream ends early, the old file is already destroyed and a short one sits in its place. The caller reports success whenever WriteFile returns true, but it has no failure branch, so the sender never learns the copy is short.

I'll write to path plus ".part" first and compare the written length with filelength. If they differ, I delete the part file and return false. Otherwise I delete the old file, move the part file into place, then set the timestamps. The caller needs an else branch that sets m_CommandParser.Error to m_Name. Tests should cover two things. A normal transfer must replace an existing file. A truncated frame must return Error, keep "old", and leave no stray part file in the folder.